The JSON string unescape and escape helpers each store the regex result in a throwaway local, `outp`, and then return it. Small CLI helpers have the same clutter, plus a doubled `Trim()`. This is a tidy-up that makes the code read more plainly and must not change behaviour.

The unescape helper builds a regex from the escape dictionary's keys, with a `\\u[0-9a-fA-F]{4}` alternative tried last. For a six-character match it turns the hex digits into a char, and otherwise it looks the match up in `dict`. `EscapeString` builds a regex from its own dictionary and maps each match through `dict`. Both then put the `Replace` result into `outp` and return it on the next line. That local adds nothing. I'll return `regex.Replace(...)` directly and leave the regex construction and the match evaluators exactly as they are. Reordering the alternatives would change which match wins, for example an escaped backslash against `\u`.

The same sweep touches the CLI helper. `addParam` calls `Trim()` twice, and the list-parsing loops have single-use locals. Those get inlined too. The existing tests should pass unchanged. Cases worth keeping are an escaped backslash followed by `u`, a `\u` escape, `\t` round-tripping, a comma list with spaces, and a non-numeric entry that is skipped.